Our scene-building code makes UI buttons the same way in many places: a Button under a parent, given a name, with its onClick wired to an action. Today each builder file has its own private copy of that helper, under names like ProgressButton, Button, UiButton and PlayerButton. They differ slightly in what they take and what they return, and the player one even lays its buttons out differently. We want one shared way to build a named, wired button. Every menu, including market, trade post, teleports, credit shop, crafting, inventory, pause and main menu, should build its buttons the same way, and callers should not have to convert between GameObject and Button.

In this file, ProgressButton takes a Component for the menu. It puts a UnityEngine.UI.Button under menu.gameObject, names it, and adds the listener, returning nothing. The callers pass market.menuGO.transform, tradePost.menuGO.transform, teleports.menuGO.transform and shop.menuGO.transform. They pass a Transform only so they can call a helper that immediately goes back to the GameObject. Elsewhere the same three steps appear again. There is a Button helper that returns the Button. There is a UiButton that returns the button's GameObject, so its callers have to do GetComponent<Button>() to get the component back. PlayerButton differs: it builds a PlayerPanel and adds a Button to it, rather than using Under.

The problem is duplication, along with return types that do not match. If I change how a button is built in one place, the other copies drift out of step. Callers also pay for the mismatch, with the .transform conversions here and the GetComponent calls in the crafting and research code.

I'll put a single public static UiButton on GameScene, beside Under, since that is where the shared placement helper already lives. It takes a GameObject parent, a name and a UnityAction, and returns the UnityEngine.UI.Button. Returning the Button is the most useful choice. Fields like craftItemButton and quantityMoreButton want the component directly. The callers that want a GameObject, such as infiniteButtonGO, actionButton_Equip and the duplicate, delete and quit wiring, can add .gameObject, which is cheaper than a lookup. This file is in the same partial class or namespace, so here I can call UiButton unqualified on menuGO and delete ProgressButton. The main-menu file has to qualify it as GameScene.UiButton.

Edge cases. PlayerButton goes through PlayerPanel, which probably sets a RectTransform size or layout that plain Under does not. So the Equip, Eat, pause key-binding and hold-click/chill buttons may end up sized or placed differently, and I need to check that nothing depends on that. The pause key bindings take Under<TextMeshProUGUI> of the button's gameObject, and that should still work, because the text goes under whatever object the button sits on. The crafting code adds an Image to the CraftStart button through .gameObject.AddComponent<Image>(). I should also confirm that the Button component is still fine when Under creates the object, because Unity's Button normally expects a Graphic for transitions. That was already true with the old helpers.

A test should pin down that each built menu ends up with child objects carrying the expected names, for example MarketReroll, TradePostClose, TeleportClose, CreditShopBuy, CreditShopToggle and CreditShopClose. Each should carry a Button whose onClick invokes the right manager method when it fires. The fields typed as Button or GameObject should be non-null and point at those same objects.